The rule-processing code is hard to read and search because of misspelled and misleading names. The helper that concatenates sequences is spelled "Unoin". The separator parameter of the string-join extension is "sepataror". Locals read "loaclList", "fullListSctions" and "formStuct". The calculation row's formula-type property is "Typf", while the variance and protocol row types call the same thing "Tipf". I want these names corrected and made consistent, including the helper's public name, which callers must use as Tool.Union. Behaviour must not change at all.

Right now the processor builds its selection delegates through a chain of locals with typos. GetFormStruct and the expression setup both call GetFullSectionList into a variable named fullListSctions. The form structure sits in formStuct. The per-section selector delegates collect in loaclList and are merged with Tool.Unoin. In GetFullSpecifics, the variable holding the incoming array's length is called row, which reads like a row id next to the code that iterates rows. The nested CalcRow exposes its formula type as Typf, but it is filled from mainVariance.Tipf and later copied into ProtocolRow.Tipf. So one concept has two spellings in adjacent lines.

None of this is a bug. It costs time, though. Searching for "Tipf" misses CalcRow, and a reader meeting Unoin has to open it to learn what it does. I'll rename the locals to what they hold: specLength, fullSectionList, formStruct, selectors, specCount and formSelector. In the tools file, array2 becomes copy, and sepataror becomes separator in ToString<T>, both in the signature and at the Append call.

For the formula type I pick Tipf rather than renaming the others to Typf. Tipf is already the name on mainVariance and on ProtocolRow, so aligning CalcRow costs one property. Going the other way would touch more types and anything that reads those properties. The text templates written into dsb mention Typf too, both the CalcRow initializer and the ProtocolRow construction string. I'll update them so the descriptions match the real code, even though dsb is null here and those branches never run.

Renaming Unoin to Union is the one public-facing change, and it needs care. Both overloads get renamed: the params array form and the IEnumerable<IEnumerable<T>> form, which the first forwards to. Its doc comment says it concatenates lazily in order and keeps duplicates. That differs from LINQ's Enumerable.Union, which removes duplicates, so the new name could mislead. Calls here are always qualified as Tool.Union with a single argument, so overload resolution won't pick up the LINQ extension. The comment that says duplicates are kept stays in place. I also considered Concat, which describes the behaviour more exactly. I'm staying with Union because it is plainly what the old spelling meant, and other callers probably know it by that word.

Beyond this file, I need to search the whole solution for Unoin, for Typf on CalcRow, and for any call to ToString<T> that passes sepataror as a named argument. Any of those would stop compiling after the rename. The delegate strings assembled through dsb also get a quick check so no old name survives in text.

Since behaviour must be identical, tests should pin down what already holds. Tool.Union over several sequences should yield every item in input order with duplicates intact, and stay lazy. ToString with ", " over { 1, 2, 3 } should give "1, 2, 3", and an empty source should give "". GetFullSpecifics with a null spec should return maxSP entries, all "0". With a shorter spec it should copy the given values and pad the rest with "0". A processing run over a form with and without specific columns should produce the same protocol rows as before, with Tipf carried through from the main variance.